When an access point's settings page is filled in, the address list behind the "read registers" action is left untouched. It does not offer that access point's own Modbus address or the addresses of the devices on its network. Users need to pick a real address for the selected access point without typing or guessing it, so reads go to existing devices.

The block that loads an access point's data into the form sets the FTP, language and IP controls from Info_AP(matr). It does nothing to comboBox7B_6, the address picker that the read-registers button (Button7B_1) is meant to use. That picker therefore keeps whatever it held before, possibly entries from a previously selected access point. I will clear it and add the access point's own Modbus_Addr first. After that I add, for indices 1 to 255, every Info_NET(matr, a) marked Present, using its AddrID. Each entry is formatted as three digits, matching how AggiornaImpostaAP lists them. Index 0 is selected so the access point itself is the default.

A few cases need care. Entries added through AddRange must be objects, so I cast them. AddrID probably needs CInt before formatting. A network with no present devices still yields the one access-point entry, so SelectedIndex = 0 is always valid. I still need to check that Button7B_1 parses the selected text back into a number. A test should switch between two access points and confirm the list is rebuilt, not appended, with the access point's address first and only present devices after it.